Sex checks across the code use several different enums for the same concept, such as AvatarSex and GeneralsSexType. The magic-weapon summon code should compare the player's sex using the one shared generals sex type. Male players would then still get their template.

The summon path picks a generals template by skill type. ST_MagicWeaponGod gives 123 for males, ST_MagicWeaponMonster gives 125 for males, and the fallback gives 124 for males. Each branch checks mAttrInfo.mBaseAttr.mSex against AvatarSex.AS_Male. The sex values are being consolidated into a single GeneralsSex enum, and other modules are moving from GeneralsSexType.GST_FeMale to GeneralsSex.GS_Female. So this file's comparisons have to follow, or they will no longer compile against the field's type. The camp naming is changing alongside, with PC_Player becoming PC_USER.

I'm replacing AvatarSex.AS_Male with GeneralsSex.GS_Male in all three branches and leaving the template IDs and the else-branches alone. Casting between enums would be the other route, but it would hide mismatched numeric values. I still need to confirm that mBaseAttr.mSex is declared as GeneralsSex and that GS_Male exists there. A test should check that each skill type still picks the male template for a male player and the other template otherwise.